Changing the language before any game has been saved leaves an empty save file behind, which probably breaks later loading or makes the game think a save exists. Also, loading orbiting probes always reads planet three's holder rather than the holder for the planet being processed.

Today SaveLanguage checks whether dataThing.dat exists under persistentDataPath. If it does not, it creates an empty file and then goes on to the BinaryFormatter path. That path probably deserializes the existing save, and an empty stream would throw. Even if it does not throw, the zero-length file stays on disk, and later load checks that only test File.Exists would treat it as a real save. The language belongs inside the save data, so with no game there is nothing to update. I will return early instead of creating a placeholder. Writing a fresh default save here is the other option, but that would mean making up game state just to hold the language. The language choice probably still needs to carry over to the first real save, and I need to check that it does.

The second problem is in the block that walks orbiting probes. The loop iterates GameController.gameController.planetThreeOrbitingProbeHold even though resultHolder was set up just before it, so every planet reads planet three's children. Iterating resultHolder fixes this. Tests should cover two things: a language change on a fresh install leaves no save file, and each planet's probes come from their own holder.